In the billing tests, the comment that explains the helper running the game's scenes up to the main menu sits above the saved console writer field, so it reads as describing that field. The cleanup helper `End` has no explanation at all. Each helper should be documented where it is declared, so readers of these tests understand what state each one leaves behind.

The comment "Runs the game's scenes in this process, offline, up to the main menu" sits directly above `static readonly TextWriter Stdout = Console.Out`, with `StartToTheMenu` only after it. A reader takes it as describing the field, while the method that actually does this has no comment. I am moving it down onto `StartToTheMenu`. I am also changing "was printed" to "is printed", because the method hands back the `StringWriter` that collects the output rather than a finished transcript. I prefer moving the comment to leaving it and writing a second one for `Stdout`, since the field's name and initialiser already say what it holds.

`End` loops over `Store.subscription_week`, `subscription_month` and `subscription_year`. Probably it also clears leftover objects and points output back at the console through `Stdout`. I am giving it a one-line comment on the state it leaves: unpaid again, no objects left, printing to the console. I should check the rest of its body before settling the wording, so the comment matches what the method really does. This is a comment-only change: no behaviour moves and nothing else needs editing. The existing tests should pass unchanged, and no new test is called for.